Several bugs in the DB proxy's query building need fixing. String values in ordinary comparisons, such as equality, are escaped as if they were LIKE patterns, so values containing pattern characters stop matching. The duplicate-condition check throws when an existing condition has a null name or first value. The paged SELECT always adds the alias `t0` after the FROM clause, which gives invalid SQL when the query joins a parent. `createTruncateTable` ignores the table name passed in whenever an object name is already set. Queries must return correct results and truncate the intended table.

When a condition is added and it is not a DBFunction, both mValue1 and mValue2 go through filterConditionSQL whatever the comparison is. That helper is probably meant for LIKE patterns and escapes wildcard characters. For an equality or range comparison, that changes the literal, so a value containing such a character stops matching the stored data. I will read the compare text from sp1.getCompareString() and check case-insensitively whether it contains "LIKE". Only then do I keep filterConditionSQL; otherwise I use filterParameterSQL. Wrapping the call in Convert.ToString means a null compare string becomes an empty string and counts as not LIKE. A "NOT LIKE" comparison still contains the word, so it keeps the pattern escaping, which is what I want.

The duplicate check compares value.Name with CompareTo and value.mValue1 with Equals. Either call throws if the stored condition has a null name or a null first value. I will skip entries whose Name is null and compare the values with object.Equals, which treats two nulls as equal and does not throw. A null sp1.Name is already handled by CompareTo, which returns nonzero when its argument is null.

The paged TOP/TOP query hard-codes "AS t0" right after the {3} placeholder. When mJoinParent is set, createFrom() probably already produces a joined source with its own aliases, so the extra alias breaks the SQL. I will take the alias out of the format string and add it to the FROM text only when mJoinParent is false. That leaves the single-table output unchanged. createOrder and createReverseOrder may refer to t0 by name, so that still needs a look in the join case.

In createTruncateTable the condition is inverted. It assigns pTableName only when objectName is empty, so an explicit argument is silently ignored once objectName has a value. The fix is to use pTableName whenever it is non-empty and fall back to objectName otherwise.

Tests should cover these cases:
- An equality condition whose value contains a wildcard character keeps the value intact, while a LIKE condition still escapes it.
- Adding a condition when the list holds a null-named or null-valued entry does not throw.
- Paged SQL with mJoinParent true has no "AS t0", and without it the output is unchanged.
- Truncate targets the table that is passed in, and falls back to objectName when the argument is empty.